Tournament events never reach the game. The configuration carries an "events" list, but nothing reads it. As a result, the event interface's list stays empty and lookups by id find nothing. Each configured event should become a tournament event holding its id, title and description texts, end time, base value, special and bonus flags, and participation and champion rewards by tier. Its status (future, present or past) should come from where the synchronized server time falls against its start and end. Reading the configuration again should replace the earlier list rather than add to it.

Today the static class holds an events list and finds entries in it by ID with events.Find. Nothing fills that list from the configuration. MainParser reads awards and quests and now also reads daily quests and task cycles. It will hand the "events" list to this class, so I need a single entry point, Load(List<object>), that takes the raw entries and rebuilds the list. It clears first, so a second configuration read never duplicates events.

Each entry is a Dictionary<string, object> from parsed JSON, so I can't count on the numeric types: a value may come back as an int, long, double or string. Parsing through ToString into a long covers ints, longs and whole-number strings. A missing key reads as zero, which keeps a partial entry loadable. Boolean flags come as 0/1 numbers, so I compare with 1. Times are milliseconds since the Unix epoch in UTC, and I add them to a UTC epoch DateTime. The status is worked out once at load time, against SmartfoxScheduler.Instance.GetSynchronizedTime(), not the local clock. Before start it is Future, before end it is Present, and otherwise Past. The start itself isn't stored, only the end, because the data type appears to keep only EndTime. A status that drifts as time passes after load is something to revisit later, but recomputing it on demand is outside this need.

Rewards are an object keyed by tier as a string, each holding a list of award ids. I parse the keys with int.Parse and convert each list element the same tolerant way. A missing rewards key gives an empty dictionary, not null, so callers can index it safely. Malformed numbers will throw. I accept that, because silent zeros would hide configuration errors in the fields that matter most.

A test should load a configuration with one event before, one during and one after the synchronized time. It should check each status, the end time conversion, the flags, and the reward tiers by id. It should also check that loading twice leaves only the second list.